The pause menu behaves backwards. Pausing gameplay does not bring up the pause menu page, and resuming play shows it instead. Pausing should show the pause menu. Returning to play should hide the menu page and show the pause trigger again. Right now players cannot use the pause menu as intended.

In OnPlaybackStateChanged, the branch that can show PauseMenuPage and then re-arms showPauseMenuOnPause runs when the new state is PlayState. The branch that shows PauseMenuTrigger and hides PauseMenuPage runs on PauseState. The checks are simply swapped, so every pause hides the menu and a resume can open it. The comment about re-arming the flag even talks about the "play transition", which fits the swap and not the intent implied by the flag's name. The fix is to exchange the two state checks and correct the comment, rather than trying to invert the flag or add new state. The guards on the show call stay as they are: showPauseMenuOnPause, InMainGamePlay, and not being in MiniGameMain.GameplayGame. The miniGameOpenedTunerFlag local is computed but not read in the visible code, so I leave it alone.

A test should check three things. First, a PauseState transition in main gameplay shows the page. Second, a PlayState transition hides it and shows the trigger. Third, Pause with showPauseMenu false suppresses only the next pause, after which the flag is re-armed.